The shared cell-drawing helper that the data viewer panels call from their grid custom-draw handlers has the cryptic name `ssb`. Readers cannot tell what it does from its call sites. It should get a descriptive name, and every panel that calls it should keep behaving exactly as it does today.

Right now `OnDynamicCellCustomDraw` and `DrawValueCell` in `DataViewerPanel` both hand off to `ssb`. They pass the sender, the event args, a value-array collection, a parameter, a selection or has-data flag set, a cell size and a session. The wrapper in `DrawValueCell` returns its string result, and the dynamic handler discards it. Other viewer classes in the `ZennoDor.UI.Modules.DataViewer` namespace call it in the same way from `CustomDrawCell` and `OnCellCustomDrawWithImages`. The name says nothing about its role, which is drawing a parameter's value into a grid cell, so I am renaming it `DrawParameterCell`.

I want a pure rename, not a new wrapper that forwards to `ssb`. A wrapper would leave two names for one thing. That means the definition and every call site have to change together, including files I have not opened yet, so I need to search for remaining `ssb` references before building. Arguments and return handling stay the same, so behaviour should not change. A build plus a quick check that the grid cells still render is enough to confirm it.